The template tab builder in the right panel still uses the old preset type names: Favorite, Collection and Imported. The core's preset model now names these Favorites, Default and External, so this file no longer lines up with the model it reads. The favourites tab, the category tabs and the favourites item list should use the model's current names. Behaviour and tab order must stay as they are.

This file builds the template tabs. It inserts the user tab at index 0 and the favourites tab at index 1, after the category list is built. It adds external packs last. Each category tab is a TabCollectionsViewModel wrapping a PresetsCollectionsViewModel whose collections come from CreatePresetsCollectionViewModel with PresetType.Collection. CreatePresetsList switches on the type: User reads GetUserTemplates, Favorite reads GetFavoriteTemplates, and any other type returns the empty list. All of this uses the old member names, Favorite and Collection. The preset type has probably been renamed in the core to Favorites, Default and External, so these references need to follow.

The fix is a straight rename at each use: Favorite becomes Favorites, and Collection becomes Default for the category collections. Nothing else moves. The insert order and the comment about index positions stay as they are. The summary of CreatePresetsList should say "Favorites" to match. I don't want to add aliases or a mapping layer, because the old names would just hang around. The enum seems to be the source of truth now, and the context menu's delete rule is already switching on External rather than Imported.

I still need to check other places that compare PresetType values or store them as numbers. If any of them serialise the enum by name, the rename could change what gets read back. A test should show that CreatePresetsList returns favourite templates for PresetType.Favorites and an empty list for Default. It should also show that the favourites tab sits at index 1, right after the user tab.